Several places in the database layer, and one in the settings UI, bind a value to a throwaway local only to return it or pass it straight on. The temporaries add noise without adding meaning. Inline them for readability, with behaviour left exactly as it is today.

In this file the pooling property builds an OracleConnectionStringBuilder from conn.ConnectionString into a local, `builder`, and then returns its Pooling value. In the schema-filling path, when the select has bind variables and ParameterMappings has entries, the result of DatabaseParameterUtils.ExtractParameters goes into `params1` and is then handed to AddParametersWithDummyValue. Neither local is used again, so each can be inlined without changing order of evaluation or exceptions. I keep the existing comments, since they explain intent: ODP.NET pools when the setting is absent, and only dummy values are attached to learn the parameter types.

The same cleanup applies to the JArray count returns and to IsSelectedView in the settings form. I am not merging the null-conditional and the cast into anything cleverer. A null or non-TableInfo selection must still yield false. No new tests are needed. Existing coverage of FillSchema with bind variables and of pooling detection should pass unchanged.